Opening an Excel file a second time without closing the first leaves the earlier Excel instance running, with its workbook still open. When a workbook is released, it can also wait on a hidden save prompt. Repeated opens should not leak Excel processes or hang.

Right now Open_Excel_File assigns a new Excel.Application straight into the static _Xls_App field. Whatever instance an earlier call stored there is simply overwritten. Its workbook stays open and the process lives on, because nothing calls Close_If_Open for it anymore. Close_If_Open itself passes Type.Missing as the SaveChanges argument to _Xls_Book.Close. If the workbook counts as changed, Excel may then wait on a save dialog that no one sees. The simplest fix is to call Close_If_Open at the top of Open_Excel_File, before the new instance is created. That method already releases every COM object and clears the fields in its finally block, even when Close or Quit throws, so I reuse it rather than duplicating cleanup. Calling it when nothing is open should be harmless, since it checks for null. I also pass false to Close so the workbook is discarded without a prompt.

A test should keep the Application returned by a first open, open another file, and check that the first instance's Workbooks.Count is 0. It should also check that Sheet_Count still gives 0 for a non-workbook file afterwards.